PanelEx2 is meant to be a panel the user can drag around its parent, but it does nothing when pressed, moved or released. Dragging has no effect, releasing the mouse doesn't restore the red border, and resizing never recentres the label inside it. Make the panel follow the mouse from the press point until release, and react to resizing as intended.

Today PanelEx2 has handlers for mouse-down, mouse-move, mouse-up and resize, but nothing subscribes them, and its summary says so. panel_MouseDown is empty, so neither dragging nor mouseOffset is ever set. panel1_MouseUp only redraws a 1-pixel red dashed border on every side, and it never runs. The move handler probably gates on dragging and places the panel from the cursor position plus mouseOffset. That would explain why the press must store the negated press point and set dragging. The test expects a press at (20,10) and a cursor at form point (130,90) to put the panel at (110,80), which is consistent with that. I still need to check the move handler to confirm the arithmetic. Release should clear dragging before it applies the red border, so later moves do nothing.

I'll wire all four events in InitializeComponent, since the handlers already exist and are public, instead of overriding OnMouseDown and similar methods. I'll also update the class summary. Tests should pin down several things: the panel follows the cursor, it stays put after release, and the 1-pixel red border is there afterwards. A resize should centre the first child label with a 2-pixel red top border. While dragging, resizing should drop the top border to 0. A panel with no children should get a 0-width black top border.